A multiplayer lobby created for a series other than the default, such as the National Series, doesn't stay on its own tracks. When the race ends and the lobby advances, or the host presses the arrows to change track, it can jump to another series' events. The lobby should move only through its own series' event set.

Today FindEventSetGivenId takes only an EventSetId and asks the league manager for GetEventSetFromAnyLeague. Every series has event sets with the same ids, so an id alone can't tell a National Series set from another series' set, and the lookup can return the wrong series' set. That wrong set then drives change_event in the lobby viewer, the host's post-race advance, and the ShouldLockToSingleEvent checks. The lobby info already carries its league, so I'll require the league as well and search only GetLeagueDataProvider(league).multiplayerEventSets for a matching id. If none matches, it returns null. change_event already handles null, but the two callers in the UI code call ShouldLockToSingleEvent directly. I'll need to check that a valid lobby always finds a set there.

Every caller has to pass info.league. A test should create an XFINITY lobby and check that it starts on the first unlocked event of that series' first set. It should then check that after the race it moves to the series' second event, that the right arrow moves on to the third, and that the race is entered on that third track.